When a selectable supplier bill period is loaded from a cache model, its type name (SPT_Name) and its display name are not copied over. The item keeps stale or empty values, so ClosedPeriodName and similar displays show the wrong text. Loading should carry both over.

Right now Load in the selectable SupplierBillPeriod item copies OFF_Id, the SBP_* fields such as SBP_CreateDate, SBP_EndDate and SBP_Closed, and stops there. The doc comments even say so: SPT_Name keeps whatever the wrapped model holds, and Name is not assigned, so ClosedPeriodName shows only what the base item already has. When an item is reused or reloaded from a different model, those two values drift out of sync with the source. I'll assign SPT_Name and Name from the incoming model at the end of Load, next to the other fields, and drop the comments that describe the old gap.

Going through the SPT_Name property setter rather than writing _model directly keeps it consistent with the other fields. I still need to check whether that setter raises change notification the way SBP_Closed's does, and how Name behaves on the base class. A test should load an item, then call Load with a model whose SPT_Name and Name differ, and assert that both properties, and probably ClosedPeriodName, reflect the new values.